Running a command through the command executor hangs when the command writes a lot to standard output or standard error. Both the string-returning and reader-returning variants should finish and return the full standard output whatever the output size, without blocking on the child.

Today, RunCmdScript takes process.StandardOutput and then calls WaitForExit before anyone reads from it. RunCmd reads standard output with ReadToEnd, but neither method ever reads standard error. The test commands write to stderr and the expected result contains only stdout, so stderr is probably redirected; I should still check the start info to confirm. When either pipe fills, the child blocks on its write while we wait for it to exit, and neither side can go on.

For stderr, I'll call BeginErrorReadLine in both methods. With no handler attached, stderr is drained in the background and discarded. I'm not reading stderr synchronously after stdout, because that can still deadlock. In RunCmdScript, I'll read stdout to the end before waiting. Since the process is closed right after, I'll hand back a fresh StreamReader over a MemoryStream that holds those bytes, using the original reader's CurrentEncoding. A test should run a command that writes 200000 bytes to each stream through both methods, under a timeout, and get back exactly the 400000 stdout bytes in total.